The fishing screen is not tied to the level. In the VR controller tests it is built on its own, next to a level, and its player logic and any caught fish are set by hand. A bite never puts a fish on the line, so releasing or keeping a catch is tested only against a fake object. Closing the screen does not end the player's fishing, and the VR map does not show the current level. The screen should open for the user's player when they drill, show what actually bites, and close cleanly. The VR tests should exercise that real flow.

Today the Rig helper in the VR controller tests builds a level with one AI and runs it briefly. Separately it builds a FishingScene through the fishing line tests' Scene helper, then moves scene.playerLogic's transform to (30, 0, 40). That works only because playerLogic is a public field the test can reach. The screen and the level's local player are two unrelated objects. The existing trigger test then fakes a catch by assigning a bare "perch" GameObject to scene.HangingFish and calling PullUp. The pointer test assigns a bare "perch" GameObject to scene.HangingFish too, without calling PullUp, to check that the right trigger lets the fish go. Neither one shows that a real bite gives a real fish.

Around this, the fishing screen is becoming part of the level. It takes its player and that player's fishing logic from the current level, so playerLogic can no longer be set from outside. When the rod comes up with a bite, it spawns the bitten species and hangs it from the lure. Destroying the screen ends the player's fishing, and the player leaving the hole closes the screen. The shared Scene helper therefore takes an AI count and builds the level itself. It registers the fishing scene, has the local player drill, and waits until the screen manager's top scene is a FishingScene. I will use Scene(1) in Rig instead of building the level twice. I will move the player through Configure.Instance.CurrentLevel.LocalPlayer rather than through playerLogic.

The fake-fish checks go. In their place I will write one test that follows the whole cycle. It registers a prefab for every value of Fishes so the bitten species can be loaded. A local Catch helper pulls the left trigger to put the jig down and runs the level up to 25 seconds until playerLogic.Bite is non-zero. It then pulls again and runs 2.5 seconds. After that the hanging fish's name should start with the bite's species followed by "(Clone)", and it should sit at the lure. It should also be above 15 in height, with the scene not busy. I would rather drive a real bite through the level than inject a species, because the point is that the screen and the level agree.

The test also covers both ways out. The left trigger should read "Release fish". The right trigger then destroys the fish, clears HasFishHanging, and leaves the ripple particles at unit scale. A second catch taken off with the left trigger keeps the object alive, off the line and still up high. Finally the menu button should close the screen, so the scene reference becomes null. The local player should then accept SetDestination again, which probably means it is no longer fishing. The pointer test keeps its gear box checks and loses only its fish part. Its scene variable becomes unused, so I will discard it.

The map canvas gets one more assertion. LoadLevelMap treats an empty id as the current level. The level setup sets ActiveLevel to Level_Forest_Lake and registers a sprite for that map. The canvas image should therefore be exactly that resource, checked with Assert.Same.

The edge cases I care about are timing and lifetime. A bite may take a while, so the run is bounded and asserted rather than fixed. The hanging fish is parented under the screen, so a kept fish outlives only the hook, not the screen. I will also check the doc comment on Rig so it says the screen is opened for the user's player rather than holding the player itself.